The service layer of LorraVan.Service spells out SelleNo.UserLimit.Models.Role, Operator and UserInfo in full in every signature. That makes the role, operator and user-info services noisy and ties each declaration to a namespace string. Signatures should use the short type names, and the exposed contracts and behaviour should stay the same.

The role service's AddRole, Insert and Update each take a parameter written as SelleNo.UserLimit.Models.Role and pass it straight to RoleBLL. The operator and user-info services and their interfaces qualify Operator and UserInfo the same way, including in the ref parameters of LoginIn and in the List return types. Nothing needs the full qualification. I will drop it and write Role, Operator and UserInfo. This keeps the WCF contracts the same as long as the simple names resolve to the same model types.

For that, each file needs a using directive for SelleNo.UserLimit.Models, or an equivalent, so I still need to check the using blocks at the top of these files. I also need to make sure no other type called Role, Operator or UserInfo is in scope, because that would make the names ambiguous or bind to the wrong type. A build plus a quick client call to AddRole and LoginIn should confirm the service contracts are unchanged.